The dictionary windows keep showing stale filtered lists when an entry is edited in place: a changed word, reading or other value does not update what the filter shows until the list is rebuilt. Filtered lists should follow in-place edits immediately, so users see accurate results.

The dictionary entry classes (SimpleEntry, HitachiEntry, SymEntry, MuteEntry) are plain auto-property classes. Nothing tells a bound filtered view that a Word or Reading changed, so the filter never re-evaluates. I could have each view model refresh its view after every edit. But the edits happen in several places, so a refresh would be easy to miss. Making the entries raise PropertyChanged lets a live-filtered collection react on its own. I am putting that in one shared base with a Set helper. It compares with EqualityComparer and skips no-op assignments, so re-setting the same value does not churn the filter. One edge case: HitachiEntry.WordOption is a reference. Mutating fields inside it will not notify. Only replacing the whole object will.

In this view model, the usings for Audio.Local, Files.Translation and Voices.SAPI are probably unused after the rework. I am dropping them, and a build should confirm that nothing there still needs them. Tests should check three things. Setting a property raises PropertyChanged with that property's name. Setting an equal value raises nothing. A filtered list drops or admits an entry once its Word is edited to stop or start matching.